Path handling is hard-wired to Windows backslashes, so under Mono or on Linux, splitting a full file name into folder and file name fails. The add-in tooling and its settings library should run and be testable off Windows, while Windows behaviour stays unchanged.

The helper in Helper splits FullName on a literal "\" and takes the last segment as the name. With ReDim Preserve it drops that segment and joins the rest with "\" again when Path is True. A Unix path like /tmp/x/settings.xml has no backslash, so the whole string becomes the name and the folder comes back empty. Using IO.Path.DirectorySeparatorChar for both the split and the join keeps "C:\a\b.xml" giving "C:\a" on Windows and makes "/a/b.xml" give "/a" elsewhere. I could switch to Path.GetDirectoryName and GetFileName, but that changes edge cases such as trailing separators and roots, so I keep the current split logic.

GetPathfromString in AddInManager has the same split and join and needs the same fix. The hard-coded C:\ProgramData and "\Autodesk\..." strings there should also be built with Path.Combine from the special folders. A test should write settings into a nested temp path and read them back. It should also check that a name without a separator still gives an empty folder.